On the transfers screen, the queue has no room for a failed job's reason or its per-row actions. Those actions are stop, retry and dismiss, and the queue does not scroll once it grows. The remote side cannot be reached by clicking a folder in its path or by a quick jump to root or home. The path box also does not take focus when it opens for typing. Users need to see why a transfer failed and move around the remote side without friction.

The screen's constructor currently wires the local and remote lists' double-tap handlers and the drag-and-drop handlers on the panes, and that is where the queue and the remote path controls get configured. The view model now exposes RemoteCrumbs and RemoteQuickPaths as lists of RemotePathCrumb. The transfer row is wider: the status has a trimmed width with the full reason in its tooltip, and the row is padded clear of a scroll bar. So in the constructor I give QueueList a scroller template, a list panel and the TransferRowTemplate. I give RemoteCrumbList and RemoteQuickPathList their panel and item templates, which are probably defined on this class alongside TransferRowTemplate, so the crumbs render as a clickable row.

For the local and remote path inputs, I watch for IsVisibleProperty changes and focus the box once it is visible. The focus call goes through Dispatcher.UIThread.Post, because a control that has only just turned visible may not take focus yet. I still need to confirm that the templates exist and that the crumb items invoke NavigateCommand with the crumb's Path. Tests should cover crumb labels and navigation, going up, committing a typed path, and failed jobs being dismissed or retried.